Several members across the play room, clock and settings code have single-letter or meaningless names: the private scene-joining method in the play room world is called `a`, the clock's tempo getter is `i()`, and the volume settings expose `a()` for the sound volume and `chp` for the hide-scene option. Readers must open each definition to learn what a call does, and comments have to describe "the chp setting". These members should have descriptive names that say what they return or do, with behaviour unchanged, so call sites read clearly.

At present the play room world's entry path calls `world.a(...)` with the session scene's id for standard rooms, with 0 for the loading room, and with the tutorial config's `sceneId` for the tutorial. That private method stores `sceneId` and starts `RoomJoiner.StartJoin` for the play room. Starting a chart calls `clock.Play(clock.i(), 0)`, where `i()` returns the clock's `bpm`. `InitSceneRootObjects2` returns true at once when `VolumeSettings.chp` is set, and that property reads and writes the "HideScene" player pref. None of these names carries meaning. The doc comments already say what they do, but callers get no help.

I plan a pure rename with no change in behaviour: `a(int)` becomes `JoinScene`, `i()` becomes `GetBpm`, `VolumeSettings.a()` becomes `GetVolume`, and `chp` becomes `HideScene`, which matches the pref key it wraps. The other option is to add well-named wrappers and keep the old names. That would leave two names for one thing, so I'd rather change the declarations and every caller together. Here that means the three `JoinScene` calls, the `Play` call, the `HideScene` check, and the doc comment that mentions the chp setting. Other callers need the same edit. The settings dialog reads and writes the checkbox value and the volume, a long-note hit sets its audio volume, the animation speed code and note-scale code read the bpm, and one place uses `PlayerManager`'s `b` lookup, which becomes `GetPlayer`. Comments that quote the old names, such as the speed example, should change too. `JoinScene` is private, so its callers are all in this file, but the public members need a project-wide search so that nothing left over fails to compile.

No logic changes, so a clean build is the main check. A simple test could confirm that `HideScene` round-trips through the "HideScene" pref, that `GetVolume` defaults to 1 when the pref is unset, and that `GetBpm` returns the stored bpm.